The core functions that add values to a script array, unshift and push, no longer fit the value API that the rest of the interpreter is moving to. They rely on an array-append helper on the value object and on the old Parser namespace. Both should keep working: unshift puts the given values at the front and push puts them at the end, and each returns the resulting element count.

Today cfUnshift gathers its value arguments into a list, inserting each at index 0, and hands them to sv.CreateMoveBackEQ with SymEQType.AppendBackEQ. cfPush builds the list in argument order and calls the same method with SymEQType.EQ. Both store the returned count in RS.sv with SetInt. Sibling functions are moving to SetValueArray, GetArray and GetHASH, so that array logic probably should not live on SputnikValue any more. I'll keep it next to the functions that use it, as an internal static CreateMoveBackEQ on cfUnshift that takes the value as an explicit parameter, and point cfPush at it. That lets me drop the using Parser line.

The helper takes sv.GetArray() and makes a fresh SputnikValue for each Computable. It applies the action through SputnikValue.DoActionOnSV, then calls Unshift for AppendBackEQ and Push for anything else. At the end it returns list.ArrayCount(), the number of indexed items. Because unshift reverses the argument list and then unshifts each value in turn, the values should probably end up at the front in their original order. A test should pin that down with two values, for example unshift(a, 1, 2) giving 1, 2 followed by the old elements. It should also check that push appends in argument order and that both functions return the new count, including when the array was not empty before the call.